A new player's first tutorial battle, started from the hall's guide through the map, does not work from start to end with the generated test data. The tutorial's team uses a hero the tables do not define. The battle guides' step counts also do not match the steps the fight screen actually shows, so a tutorial guide never reaches its last step and is never recorded as done. We want the first tutorial battle to play through, end, and have its guide recorded as finished, so new-player coverage can include the real tutorial.

The generator builds the game's config tables for tests. Heroes 1, 3, 4, 5, 10 and 11 are defined. Each has a hero row, an attr row in the 20xx range matching its id, a soul stone item in the 4xx range, three hero_stage rows and a hero_rune row. The stage and rune loops both iterate that fixed list of six ids. The tutorial's team, as the map sets it up, is heroes 4, 10 and 12. Hero 12 is not defined anywhere here, so the tutorial battle probably cannot field its team properly.

I'm adding hero 12 as a Paladin, following the same pattern as the others. It gets an attr row 2012 with a skill list shaped like its hero row, and a soul stone item 412 in the existing item style. Its id also goes into both id arrays, so it gets stages and a rune entry like every other hero. I'll leave a short comment on the hero row saying 4, 10 and 12 are the tutorial's team. That way nobody prunes 12 later as unused. I considered deriving the stage and rune lists from the hero table so they can't drift. But the file consistently spells the lists out, and a one-line addition keeps it readable. I'll keep the explicit arrays.

The second problem is the guide table. Each guide gets one row per step, and the noobs1 through noobs4 guides currently have 3, 5, 3 and 2 steps. As I understand the client, a guide ends for good, and is sent to the server as done, only from its last step. The fight screen shows fewer steps for these battles: 2 for noobs1, 4 for noobs2, 2 for noobs3 and 1 for noobs4. With one step too many, the battle's guide stops on what the table thinks is a middle step. The guide is never marked done and the step is never recorded in sys_openList. So I'm changing the counts to match the fight screen, each one less than before. I'll add a comment saying why the numbers are what they are, since nothing in the table itself ties them to the fight screen.

The other way round would be to make the client finish a guide from whatever step the battle reaches. That changes game behaviour for real data, though, and the bug is in our generated tables, not the client. The other guides (fight, herofight, the noobs*_start ones and so on) I leave as they are, since the tutorial battle doesn't depend on them.

There are edge cases in getting a second new account through the show battle. The boss's approach now brings up a story window before the fight can be ended, so the fixture's NewPlayer needs to click through the movie's bkslot before calling endBattleShow. Also, a second account in the same run keeps the first one's hasGotData. The hall's checks then run as on coming home, and the test has to call allDataReady itself.

The test should start a fresh account and check that the hall's guide focuses fuben 10004 with its arrow showing. It then opens the map and enters 10004, and waits for the NOOBSGUIDE mission. It should read through the story and guide steps and tap where the guide's hand points, simulating both touch and mouse. It should check that the hidden-monster step (sub_type 1) actually appeared and that the battle ends. Then it should check that noobs1 lands in sys_openList, get past the result screen back home, and restore player01.